On iOS, the marketplace web view runs the same link change through URL handling twice, once when navigation starts and again when it finishes, so any action tied to a URL can fire a second time. Separately, when a request fails and the error dialog appears, the full-screen waiting overlay stays up behind it and covers the page. A URL should be handled only once per navigation, and the overlay should be gone when the error is shown.

Right now the iOS branch wires both mkpWebView.Navigating and mkpWebView.Navigated to UrlFilter with the same e.Url. The existing comment even admits the same URL can reach UrlFilter twice. Whatever UrlFilter does for a matching URL (probably closing the page or starting a flow) can then run twice. I'll keep a field holding the last URL seen in Navigating. In Navigated, if it equals e.Url, I clear the field and return. Otherwise I still call UrlFilter, so a redirect that only surfaces in Navigated keeps working. I prefer this to dropping one handler because iOS may report some changes through only one of the two events. An edge case is a navigation that never completes, which leaves the field set. That is harmless, because the next Navigating overwrites it. I'll also update the comment to describe the new behaviour.

The failure branch calls ErrorUtils.ShowErrorDialog while the waiting sign is still shown. I'll call FullWaitingSign.RemoveWaitingSign(this) before the dialog. It's worth checking that later code in that branch doesn't remove the sign again in a way that misbehaves. Tests should pin down two things: one Navigating/Navigated pair with the same URL calls UrlFilter once, and differing URLs still reach UrlFilter from both events.